Several variable names in the perfusion monitor's main form, pressure calibration dialog and setup dialog do not describe what they hold, so the code is harder to read and easy to misuse. The calibration raw-pressure array has "Mv" in its name but holds volts. The flow-per-second value is named as if it were litres per minute. Other locals are called "test1", "result" and "result2", or carry words like "Silent" and "Old" that mean nothing here. I want these names to say what each value actually is, with no change at all to what the program does or sends to the pumps.

The main form keeps `_DataInMvForCalibration`, a one-element array that gets `_DataInPress[0]` before that reading is converted. The comments there say the reading is still in volts at that point, and the calibration dialog's field `MvRawPressure` is documented as volts too. Every place the dialog displays it multiplies by 1000 to get mV, and `butCalibrate_Click` compares it against 0.005, which its comment calls 0.005 V. So the stored data is right, but the name says millivolts. Someone trusting the name could drop the `*1000` or change the threshold to 5 and break calibration. The same array instance is shared between the form and the dialog, so the names on both sides should agree.

I could instead store millivolts in the array so the name becomes true. That would mean touching the conversion site, every `*1000` in the dialog and the 0.005 threshold, all for no gain, and with real risk to the calibration math. Renaming to `_DataInVoltsForCalibration` and `VoltsRawPressure` keeps all arithmetic as it is. The text boxes such as `textRawMv`, and `ConvertMvToMmhg`, keep their names because they really do handle mV. Since `VoltsRawPressure` is a public field, I need to search the whole project for other uses of the old name. The one I know of is in `butCalibratePress_Click`.

In the volume tick, `lMin` is `sliderFlow.ValueSlider/60.0*1000.0`. If the slider is in litres per minute, dividing by 60 and multiplying by 1000 gives millilitres per second, and the next line multiplies it by `TotalSeconds` to get a mL step. So `mLPerSec` is the honest name. The "convert to mL" comment can stay. In the pump-split logic, `test1` is the RPM of whichever pump takes the larger share. When `percentCpa>=.5` that is the CPA fraction, and otherwise it is `1-percentCpa`. That value is checked against `FormSetup.RpmMax`, so `rpmLarger` fits both branches. The serial strings `textRPM1Silent` and `textRPM2Silent` hold hundredths of an RPM padded to six digits, as the nearby comment explains, so I name them after that.

In `SetDiagramFlow`, `showGraphicalEyeCandyOld` is true only while `formGraphicalEyeCandy` exists and isn't disposed. It guards writes to the video panels. It says nothing about an old setting, so `isDiagramShown` reads correctly at each guard. It is a local, so nothing outside that method is affected.

In the setup dialog's `butOK_Click`, `result` and `result2` hold the parsed RPM max and concentrate %CPA. They are range-checked and then assigned to `RpmMax` and `ConcPercCpa`. Naming the locals `rpmMax` and `concPercCpa` makes the validation read directly. C# is case-sensitive, so the lowercase locals do not collide with the properties. I still have to make sure each assignment at the end takes the local and does not assign a property to itself.

Nothing here should change behaviour, so the checks are about equivalence. The project must build with no leftover references to the old names. The calibration dialog should still show the same mV values, and it should still refuse to calibrate when the raw reading is below 5 mV. The accumulated volume per tick should match the same slider setting as before. The serial commands, for example "1S001234" for 12.345 RPM, should come out byte-for-byte the same. The setup dialog should accept and reject the same entries at the 1–600 and 1–100 limits.